The hero's tech bonus calculation no longer builds against the hero tech model. That model now reports its additions keyed by integer attribute id with double values, and it renamed the flat-bonus kind. Heroes need to get their percent and flat tech bonuses again.

Right now the hero reads two dictionaries from `HeroTechModel.GetAdditionalsDic`: one for percent bonuses and one for fixed bonuses. It declares both as `Dictionary<HeroAttributeType, float>` and asks for the fixed set with `HeroTechAdditonalType.Fixed`. The tech model now returns `Dictionary<int, double>`, and the flat kind is no longer called `Fixed`. So both declarations and the second call break. The rest stays as it is. The percent set goes to `BaseAttributeData.HandlerIncrement` with true, the fixed set with false, and the two results are summed.

I could convert the returned dictionaries back into the old enum/float shape. That adds a copy on every calculation and drops precision, so I'll take the model's types directly. `HandlerIncrement` also has to accept `Dictionary<int, double>`, and I still need to check that its int keys map to the same attributes the enum used to. A test should give a hero known tech levels and check that both the percent and the flat bonuses reach the final attributes. It should also check that the flat set is not quietly empty under the renamed kind.